A freshly initialised repository with no commits yet does not behave properly when it is opened. Its head branch has no tip, so the branch's reference and remote name are not available. The repository should still report its branch name, list new files in the working directory, and let the user make the very first commit through the normal commit flow.

An unborn branch is wrapped in OrphanedBranch. That wrapper reports no tip, no tracking and zero ahead and behind counts, and it forwards only the names and head status of the wrapped branch. It does not override Reference or RemoteName. Code that reads those on the head of a repository with no commits probably gets nothing useful, or the base class behaviour, and that probably breaks the head refresh or the commit path. My fix is to forward Reference and RemoteName to the source branch, the way FriendlyName already is, and to update the class summary. I prefer that to special-casing the empty repository in every caller that asks the head for its reference. The tip stays null on purpose, because no commit exists yet.

The test should follow the real flow from start to end. It runs git init with master, sets a user name and email, writes one file, and opens the repository through GetLocalRepository. It then checks that RefreshHead reports the branch name "master". It drives the new-commit view model through a workspace stub so that RefreshWorkingDirectory lists only n.txt. Finally it commits the selected files over an exclusive connection and checks with git log that the last subject is "first". The test shuts the repository down at the end.